When a sun brightness is typed into the sun panel's input at the value the slider already shows, the resulting light intensity should match what the slider itself would give: typing 20 twice should leave an intensity of 1. Nothing guards this case today, so a regression could go unnoticed.

In the sun settings panel, brightness can be set from the slider or typed into brightnessInput. The slider's value is scaled before it reaches RenderSunLightData.LightIntensity. The risky case is typing a value the slider already holds. The slider then probably raises no change event, so whatever path handles the typed text has to apply the same scaling on its own. If it writes the raw number, the light ends up far too bright. I want a test that holds this behaviour, not only the common path where the slider moves.

The test follows the other render tests. It opens the render panel, clicks lightBtn and then sunSetting, and waits two frames after each click so the UI settles. It types 20 into the brightness input twice. The first entry moves the slider and the second lands where the slider already stands. It then asserts that Singleton<RenderSunLightData>.Instance.LightIntensity is exactly 1. Finally it closes the render panel so later tests start clean. Production code probably needs to be checked against this, because I have not confirmed that the second typed entry is scaled today.